Our report classes reach the application object through an explicit cast to GARRERIAMainBase on nearly every line, for the database (DbMain), for settings (SystemVars) and for localized words (MsgManager). The HR asset-type report is one example, and the MES and Systems reports do the same. This makes the code hard to read, and it hides type mistakes until run time, when a bad cast only fails as the report opens. Report code should use the application object directly, with the compiler checking that those members exist. Each report must load, bind and print exactly as it does now.

In the asset-type report, loaddata uses PrimaryKeyValue to build the master query from SQLM.Rp_Hr_AssetTpye_sel. It clears any existing table called tablename and loads it through DbMain.LoadDataSet. It then does the same for the detail query into the fixed table "Hr_Em_Assets", which the relation and the report layout expect. GetParameter answers names such as Employee_Name, Check_Lang, TxtTitlehotel, TxtAddress, Employee_ID and Parameter_4 from SystemVars. It looks up Full_Name and Position from the Employee_ID variable, and it builds "Today" from localized day, month and year words. Every one of these reaches DbMain, SystemVars or MsgManager by first writing ((GARRERIAMainBase)GARRERIAMain).

The cast exists because the GARRERIAMain member these report classes inherit does not carry those members in its declared type. The code has to recover them by casting, over and over. That is noise in every file, and it moves a type guarantee the compiler could give into a run-time check. If the object were ever something other than GARRERIAMainBase, the report would throw an InvalidCastException partway through loading. The same pattern appears in the MES production report and the Systems report, and probably in many more.

I could tidy each class on its own, for example with a local variable that holds the cast result, or a small private property per report. But that leaves the cast in place and copies the workaround into every report. The better fix is at the source. The GARRERIAMain member on the shared base needs to be typed so that DbMain, SystemVars, MsgManager and BuildParameterName are reachable directly. Every report can then drop its casts. That shared declaration is what has to change alongside these files, and I need to check which base classes declare GARRERIAMain and what type they use today. Calls that pass GARRERIAMain on, such as Hr_Employee_Info_View.GetEmployee_Name and Hr_Employee_Position.GetEmployee_PositionCurrent, already pass it uncast. I still need to confirm that their parameter types accept the new declared type.

The behaviour must stay the same. Both tables are still cleared before LoadDataSet so earlier rows are not merged in. The detail table keeps the name "Hr_Em_Assets". The tblview assignment stays as it is. The "Today" array keeps the same parts and order, including the last bracket left open. The SystemVars keys do not change, including the two cases, Check_Lang and Check_Langeg, that both read "AppLanguage". This is a purely mechanical edit, so each changed expression should read the same as before apart from the missing cast.

One edge case needs a check. Any caller that builds one of these reports with an application object that is not a GARRERIAMainBase would have failed at run time before. With the stricter type it will fail at compile time, which is better, but I need to look for such callers before assuming there are none. I also need to sweep the whole project for leftover ((GARRERIAMainBase)GARRERIAMain) and ((GARRERIAMainBase)this.GARRERIAMain) forms, so the pattern is not left half-removed.

A test should confirm that the solution builds with no cast left in the report classes. For this report, it should also confirm that loaddata with a known PrimaryKeyValue still fills both tablename and "Hr_Em_Assets" with the same rows as before, and that calling it twice does not duplicate rows. GetParameter should return the same trimmed strings for each parameter name. The MES and Systems reports should be spot-checked in the same way for their loaded tables and parameter values.